The fee and commission window comes up empty for a trader whose accounts do have fee plans. It asks the fee server for plans using the accounts' display names, but the server knows plans by account number. It should ask by each account's key, as used in CmbAccounts, so every account's plan appears with its firm.

The view model builds the list of accounts it sends to the fee server by walking accountsData and taking each entry's "Name". The fee server matches plans by account number, which is the entry's "Value", the same key CmbAccounts uses. Wherever the name differs from the value, the request carries strings the server does not recognise, and no plans come back. Taking "Value" in that loop is the smallest fix. I would rather not map names back to keys after the answer arrives, because that keeps the wrong request and adds a lookup. Other users of this list probably expect the same keys, but they still need a look.

To test it, I'll let the existing fake lookup HttpListener also serve the fee endpoints. The token path returns a fixed access_token. Any other path except SymbolLookup reads the posted account list and answers only for entries equal to UIServers.Account, with plan "Plan-" plus the account. Sending a name would then give an empty result. I also have to register the "FeeAndCommissionServer" and "TokenSeverForFeeAndCommission" endpoint names against that listener. The test creates FeeAndCommissionViewModel with new, because the POCO proxy would load the WPF types used by its row click. It calls GetFeeAndCommissionData and asserts a single row holding the account, its plan and UIServers.Booth as the firm.